When a contact search matches a phone number, the result text should show which number matched (telephone, work phone or mobile) next to the name. Today no phone label ever appears, so users cannot see why a row matched their search.

The search object already has the logic for this. It runs the telephone, work phone and mobile checks in that order, and each compares `phoneLabel` with the contact's number. On a match it wraps `phoneLabel` in a label such as " (Mobile: …)" and sets `found`. The problem is that `phoneLabel` is never given the search text before those checks. Each comparison therefore tests the phone against whatever `phoneLabel` holds by default, probably an empty value, and the `phone != ""` guards keep that from ever matching. So `found` stays false and no label is ever built.

I will seed `phoneLabel` from `istr_search_string`. A null search string falls back to "", the same way `title` already does. That alone creates a new fault: when nothing matches, `phoneLabel` would still hold the raw search text, and that would probably leak into the result. So I will clear it when `found` is still false.

Tests should cover:
- a search equal to the telephone, the work phone and the mobile number, each alone;
- a number stored in two fields, which should show only the first label in check order;
- a search that matches nothing, which should show no label;
- a null search string, which should show no label.